The XunBao draw test is flaky. The draw picks a reward at random from the xunbao pool, but the test insists on reward 10705 and fails whenever the other pool entry comes up. The test should accept any legitimate pool reward so that it passes reliably.

Right now the test opens Pad_XunBao, clicks Draw, and waits until `PadDataManager._xunBaoData.Rewards` key 1 holds one more entry than `before`. It then checks that `kept[before].Key` equals 10705 exactly. The draw is random over the xunbaoPool in belongings.json, which has 10705 and 145010, so the exact match fails whenever 145010 is drawn. The failure is in the test's expectation, not in the game.

I could seed or stub the random source to force 10705. That would mean touching game code or reaching into its randomness just for one test. Asserting membership in the pool is simpler and still checks that the reward comes from the pool. I'll add a comment pointing at belongings.json so the list is kept in sync if the pool changes. The rest of the flow needs no change: the tooltip check, the GetReward click, and the wait for key 1 to be removed.